The trace collection interfaces in the object model cover scope, spectrum and UMTS, but LTE and the high-resolution scope mode have no parameter or collection contracts. The UMTS collection also refers to a parameters type that this file does not declare. Consumers need typed contracts for these modes, shaped like the existing ones, so they can handle them without casting to concrete classes.

The file declares ITraceCollectionParams with mode-specific derivations such as ITraceCollectionParamsScope (which adds MaxNumberOfValues and Triggerstate) and ITraceCollectionParamsSpectrum. It also declares collection interfaces like ITraceCollectionSpectrum and ITraceCollectionUmts. ITraceCollectionUmts exposes a TraceCollectionParamsUmts property typed as ITraceCollectionParamsUmts, but that interface is not declared next to its siblings here. I still need to check whether it lives somewhere else or whether the build is currently broken. I'll declare it here as an empty derivation of ITraceCollectionParams.

For LTE I'll add an empty params interface deriving from ITraceCollectionParams. For high-resolution scope, the params interface should derive from ITraceCollectionParamsScope so it inherits the trigger state and the value limit. The collection interface should build on ITraceCollectionScopeBase<ITraceScopeHiRes> rather than copy the scope members. That assumes ITraceScopeHiRes and the generic base exist or come with the other files, which I need to confirm. I'm keeping the new interfaces empty for now, because the model classes in other files will implement them and can add members later. A test should check that the concrete hi-res and LTE classes are assignable to the new interfaces, and that the UMTS params property resolves.